The panic button misbehaves in two ways. It starts a turn on every button event, not only when the press begins. The automatic turn toward the target also stops at the wrong moment. Pressing it should rotate the camera once per press and finish when the camera actually faces the target.

OnPanicButtonPressed bails out only when there is no m_TargetTransform or a turn is already running via m_IsTurning. It ignores inButtonState.m_Phase, so other phases of the same touch can fire it again. That probably covers held and ended phases, and it can restart the turn right after one finishes. I am gating on TouchPhase.Began so each press starts at most one turn. I am keeping the m_IsTurning guard too, since it is still needed for presses that arrive during a turn.

In the turning loop, the exit check compares target_yaw and target_pitch against 2.0f on their own. Those are absolute target angles, not the distance still left to turn, so the loop ends too early or never, depending on where the target is. Checking Mathf.DeltaAngle between p_yaw/p_pitch and the targets measures the real remaining rotation and handles the wrap at 360. The m_Fired escape stays. A test should cover a target near the yaw wrap and a held button that does not retrigger.